The FLAC integrity check running the external tool with "-t" is unreliable. If the tool prints nothing, the check throws instead of reporting a failure. Output lines from stdout and stderr can be collected in a corrupted or inconsistent way. The finished process is also never released. The test should fail cleanly when there is no output, collect output reliably, and clean up after itself.

RunWithRedirect starts the tool with both streams redirected. Both streams feed proc_DataReceived, which appends to conlog and updates previousLine. Those events are raised on different threads, so List.Add on conlog and the read-compare-write of previousLine can interleave. That can corrupt the list or break the shared duplicate-suppression. I'll wrap the whole handler body in a lock on conlog. That guards the list and previousLine together without adding a new lock object. The existing behaviour of dropping an identical line that arrives right after, even from the other stream, stays as it is. After WaitForExit without a timeout the streams have reached end of file, so I can call p.Close() there to release the process handle.

The test method then reads conlog[conlog.Count - 1] unconditionally. An empty log throws an out-of-range exception. I'll guard that: when conlog has no lines, lastLine becomes an empty string. The case-insensitive comparison against "name: ok" then fails, and the method reports failure instead of crashing. A test should cover the no-output case returning a failure. It should also check that a normal "song.flac: ok" last line still passes.